The PF525 Step Logic wizard page no longer lines up with how the rest of the drive wizards identify parameters. Its encoder, motor-pole, homing, position-mode and gain/filter/Ki/Kp controls still tag their parameter IDs with a drive-specific type value. Other wizards are moving to one common kind for ordinary drive parameters, whatever the old label was (discrete, enum, UINT16, internal). This page should follow the same convention, so that it builds against the shared parameter library and its controls resolve and bind to parameters 35, 536, 538, 539, 558, 559, 562, 563, 565 and 566 on port 0 as before.

Today the designer code for this page builds ten wizard controls. Six are text boxes for encoder PPR, motor poles, find-home frequency, counts per unit, gain and filter. Two are the Ki and Kp boxes. Two are combo boxes, for position mode and find-home direction. Each gets a ParameterID built from port 0, a parameter number and ParameterType.DriveParamType. Next to that, each control also sets ParameterNumber and PortNumber directly, and those values already match the ID. The only directive in the file that could supply these types is RADrvWizardControls. So whatever ParameterID and ParameterType resolve to now comes through that import or through something the project pulls in elsewhere.

The need comes from the shared parameter model. The companion wizards are being changed the same way. The PF755 HPC pages, the PF700S pages and the PF755 profile wizard all replace a mix of type tags (Discrete, RAPARM_TYPE_PDISCRETE, UINT16, ENUM, Internal) with one value, and all name ZenmeTro as the home of ParameterID and ParameterType. That tells me the type argument is not meant to describe the parameter's data type. It marks the ID as an ordinary drive parameter, and DriveParamType is one of the legacy tags that goes away. I switch all ten constructors on this page to the common value and leave the port and parameter numbers exactly as they are.

For resolving the names, I add a using directive for ZenmeTro instead of fully qualifying every constructor. Some sibling files already write ZenmeTro.ParameterID inline. The others rely on the import, and this page is in that second group. The import keeps each designer line short and close to what the designer would produce, and it is the same approach the PF755 preference page and the PF755 profile step page use. One risk needs a look. If RADrvWizardControls also exposes a type named ParameterID or ParameterType, having both namespaces imported would make the short names ambiguous. I need to confirm those names come from ZenmeTro alone before I rely on the unqualified form.

The enum-backed combo boxes, m_PosModeComboBox on 558 and cmbFindHomeDir on 563, get the same type value as the numeric text boxes. That matches the PF700S page, where the ENUM-tagged combo box and check boxes all move to the same common kind. The enumeration behaviour probably comes from the parameter description the control reads at runtime, not from this tag, but I should still check that SelectedEnum handling does not branch on the ID's type. Properties such as OverrideParameterBounds and UserEngMaxValue are not touched.

The rest of the PF525 wizard needs the same treatment. Any other page or code-behind that builds a ParameterID with DriveParamType has to move as well, or the build will break once the legacy tag is gone. I also need to search for code that compares a cached parameter's type against DriveParamType, because that logic would silently stop matching. The PF755 profile wizard's GetCachedParameter and GetFullParameterDescription calls show that IDs are used as lookup keys. So every place that builds an ID for the same parameter has to use the same type, or cache lookups will miss.

A test should load this page against a simulated PF525 device and check, for each of the ten controls, that the control's ParameterID carries port 0 and the same number as its ParameterNumber property. It should also check that the control reads and writes the matching parameter value. For the two combo boxes, it should confirm that the enumeration choices still populate. A simple compile of the whole solution with the legacy type tags gone will catch any site that was missed.